Some names in the figure-animation code don't say what they hold, which makes the throttling and attack logic harder to follow. The count of live figures used to decide whether every figure gets posed every frame is called `Busy`. The melee or ranged attack distance is called `want`. Rename these so the code reads as it behaves. Nothing about how figures are posed or when they attack should change.

In Visuals, the per-frame update sets the static `Busy` to views.Count plus corpses.Count. Later, `doPose` checks `Busy <= 10` to decide whether each figure is posed every frame, or only every other frame by slot parity, in both cases only while visible. So `Busy` is really a figure count, not a busy flag. The comment above it already talks about "many figures", and the name should match that. I'll call it `figures`. It is private static, so only the two uses in this file need to change.

In the attack check, `want` holds the distance within which a figure may start an attack. For ranged defs that is 13, otherwise 0.9 + w·0.7. It is compared against NearestPlayer(pos). `reach` says that directly. It is a local used in that one comparison, so renaming it can't affect anything else.

This is a pure rename, so there are no edge cases. The threshold 10, the parity test and the isVisible fallback all keep the same expressions and only the identifier changes. The same pass probably cleans up other vague names elsewhere, such as the spawner local in the debug spawn and the saved SaveOnConfigSet flag in HostConfig. Those are separate edits. For checking, I only need it to compile and to pose and attack the same as before. If a test exists, it should confirm that full posing still applies at ten or fewer figures and the alternating schedule above that, and that attacks still trigger at the same distances.